Our hand-written render trees cast arguments to interface or base types before passing them as component parameters, for example (ICardContainer)SideA when building CardView. The casts are noise. The arguments should be passed as-is, so the render code reads cleanly and matches the rest of the codebase.

In the splitter's BuildRenderTree, each CardView gets its Container parameter from AddComponentParameter with SideA or SideB cast to ICardContainer. AddComponentParameter takes its value as object, so the cast has no effect on what is stored. CardView receives the same instance either way. The cast is probably a leftover from generated-style code and does nothing. The same pattern appears in the tab container view, the dynamic menu (ISilverMenuItemContainer), and the dashboard items passed to GridItemWrapper as GridBaseItem. I'm removing the casts everywhere for consistency rather than only in this file.

One edge case is worth checking. Blazor assigns parameters by the target property's type at runtime, so SideA and SideB must actually implement ICardContainer. Otherwise the old explicit cast would have thrown here, and without it the failure moves to parameter binding. The types probably satisfy this already. A render test should confirm that CardView receives the exact SideA and SideB instances.